The CaptureVisitors automation unit does nothing today: its Resolve always returns no action, so automation never turns to a trader who is visiting the player's city. When a trader who lives elsewhere is present in the player's current city, the unit should produce an action that brings that trader's professional into view and focuses the camera on it. When no trader is visiting, or the game or NPC manager is not ready, it should still produce nothing. A test should show that the unit reacts only while the visit is actually happening.

Right now CaptureVisitors.Resolve ignores its actor and returns null in every case, so the unit never contributes anything. Everything it needs already exists. GameService.ActivePlayer gives the player, and player.Traders.GetCityVisitTraders can fill a list of traders for player.City.ID, probably only the ones present now. NpcManager.Mono can map a trader's Prof to a RuntimeProfessional through GetProfessional once UpdateRuntimeFromModel has synced the runtime side. I return null early if there is no player or no NPC manager. I skip traders whose Prof is null and take the first professional I can resolve. The list comes from DynamicArray's lazy pool and goes back to it.

I pick the visitor during Resolve but defer the spawning to the returned UnitAction.Anonymous. By the time the action runs the scene may have changed, so it calls TrySilentSpawnView, returns -1 if the professional still has no view, and otherwise calls Focuser.Focus(true) and returns 0. Spawning inside Resolve would create views for actions that might never run.

Testing needs care because NpcManager is a scene singleton that is bound in Services and probably cached in a static mono field. An earlier test's manager would leak into the next one. I add a small nested subclass, SceneNpcs, so the test can reach that field; its Forget unbinds NpcManager and clears mono. I call it from Dispose and at the start of the new test. The test loads a collection item, an NPC creature and a trader that visits city 1. It validates island traders and initializes the manager with the player the way the city view's load does. It then checks that Resolve gives null while the visit is not present, and a non-null action once PresentHereNow is set to true.